The export pass-through returns the untouched original image when a recipe asks for the processed variant. It should do so only when the output would really be identical. The compositor also needs to build against the reworked export colour-mode and preview-render APIs.

Today the early check in the compositor treats a recipe as a no-op when its variant is RenderVariant.Processed and its colour mode is OutputColorMode.Srgb. When every condition holds, the original is probably handed back unrendered, so a processed export can come out as the raw frame. The no-op variant has to be RenderVariant.Original. The colour-mode test moves to ExportColorMode.SdrSrgb, which probably replaces the old enum elsewhere. I keep the other guards as they are: high-precision pixels, a non-sRGB colour space, scale, crop and text-fringe cleanup.

The preview path calls PreviewRegionRenderer.Render with forceBlur: false. That parameter is going away, so I drop the argument. I also fix the comment, since the null passed to the constructor means no decoded-image cache. The canvas call elsewhere gains a trailing argument, so any other callers still need a look. Tests should check that Processed never takes the shortcut, and that Original with default settings still does.